The export dialog stores its option checkboxes through setters named alw, alx, aly, alz, ama, amb and amc on the signal settings object. These names don't say which option each one sets, so it is easy to wire a checkbox to the wrong option. The setters should have names that plainly say which option they set.

Right now the dialog copies each checkbox into signalSettings. SignCheckBox goes to Vorzeichen, CableCheckBox goes to Kabel, and FunctionBox.Text goes to Funktion. Option1 through Option7 go through the setters alw, alx, aly, alz, ama, amb and amc. In the settings class these write option1 through option7 in that order. The call site doesn't follow that order: alz (option4) comes before aly (option3). Each call does match its box, but only someone who has memorised the mapping can confirm that. I'll rename the setters to SetOption1 through SetOption7, matching the backing fields and the checkbox names. Then Option4CheckBox going into SetOption4 can be checked at a glance.

I'm keeping these as methods rather than turning them into properties like Vorzeichen or Kabel. That keeps this a pure rename with no change in behaviour. The (bool) casts of IsChecked stay, since the existing comment relies on every box having been set to true or false by the constructor. Any other callers of the old names across the project still need a look and must switch to the new names, or they won't compile. A test should check that each checkbox state lands in its matching option field, especially options 3 and 4.